When I open the Font dialog on a text layer that is already bold or italic, the dialog opens with normal weight and upright style. If I just look and press OK, my text is silently reset to regular. The dialog should open showing the layer's current weight and style, so that confirming without changes leaves the text exactly as it was. A regression test should cover the "open, then OK" case.

Font_Click in MainWindow builds a JTool.Dialogs.FontDialog from the selected TextLayer. It sets Owner, Font from t.TextFont.Source and FontSize from t.TextSize. It never hands over t.TextWeight or t.TextStyle. After ShowDialog returns true, the handler writes the dialog's values back onto the layer. I assume weight and style are among them, since the bold and italic are lost. That means a dialog that began at its defaults overwrites a Bold/Italic layer. The fix belongs where the dialog is built: also set FontWeight = t.TextWeight and FontStyle = t.TextStyle in the initializer. Then the round trip is an identity. Patching the write-back to skip "unchanged" values would be fragile, because the dialog's defaults are legitimate choices a user can pick on purpose.

For the test, I create a window through Ui.Window, add a text layer and set Bold and Italic on it. Then I select that layer and call the private Font_Click by reflection. The dialog is modal, so I queue a dispatcher callback at ApplicationIdle. It finds the single open FontDialog, digs out its OK button from the first panel of the DockPanel content, and raises a Click. That coupling to the dialog's visual layout is brittle, and I should check it against the dialog's tree. After the handler returns, I assert that weight and style are still (Bold, Italic). I clear IsDirty before closing so that no save prompt blocks the test.